The bounty end sequence uses vague, recycled variable names for entity templates. The same name, resObj, means the event's total-rewards template in one method and an individual reward's template in another. The map's consumes collection is called setOfRequirmentSets, which is misspelled and doesn't say what it holds. Reading the reward and consume logic means tracing each lookup back to see which template is involved. Please rename these locals so each one says what it refers to. Behaviour must not change at all: same lookups, same null checks, same rewards and consume handling.

In this class, ServiceLocator.EntityTemplates.getEntityTemplateByName is called in several places, and two of them store the result in a local named resObj. In the main end-of-bounty flow, resObj is the template for GameState.Player.PrimaryEvent.CurrencyTotalRewards. It is null-checked, tested with HasComponent<StreakRewardsComponent>, and used to call GetRewardForStreak(streakLevel, TotalSigilCount). In setupRewardBox, resObj is instead the template for reward.EntityTemplateId, and its IconComponent's Default is passed to FetchIconComponentAsset. Having the same name for two unrelated things is the readability problem. Further down, dungeonMapComponent.Consumes is stored in setOfRequirmentSets, then null-checked and asked for GetRequirementSetByName("Consumes").

The fix is purely a matter of naming. In the main flow I'll use totalRewardsTemplate, since the value comes from CurrencyTotalRewards. In setupRewardBox I'll use rewardTemplate, since it is looked up from a single Grant. For the requirement collection I'll use consumes, to match the property it is read from. I considered a more structural change, such as pulling the template lookups into a helper. I'm not doing that, because the request is clarity without any change in behaviour, and a rename carries the least risk. The dungeonGameObject name already reads fine, so I'll leave it alone.

Each variable is a method-local, so the renames stay within their methods. I still need to replace every use inside each method. That covers the null check and HasComponent condition, the GetComponent call that feeds the rewards list, the icon fetch in setupRewardBox, and both the null check and the GetRequirementSetByName call on the collection. If I miss one, the code won't compile, or worse, it will pick up a similarly named variable. The name consumes has to sit next to the existing consumeSet without clashing, and it does, because the two names differ. I'll also check that none of the new names shadow a field or another local in the same scope. The missing null guard on the template in setupRewardBox is a separate problem, and I'm not changing it here.

Because nothing should behave differently, a test only has to confirm that results are the same. A bounty end with a streak should produce the same grant list from StreakRewardsComponent. Reward boxes should still show the right icons for ResourceGrant and LootTableGrant. A scenario whose map has a "Consumes" set should still walk its Requirements the same way, and a null Consumes should still be skipped.